The HDD reader objective handler wrapper doesn't build: it has no storage for the handles to the native fields and methods its code relies on, such as the linked drive reader. It needs those handles declared so the class compiles and can reach its native counterpart.

The `objectiveHDDReader` property on `ObjectiveHDDObjectiveHandler` reads and writes the native object's field rather than storing the value in the wrapper. Its accessors, and probably the static constructor and method bodies, refer to per-type handles for the native fields (`collectStepID`, `copyStepID`, `errorSubstepID`, `insertSubstepID`, `objectiveHDDReader`, `objectiveID`) and methods (`CopyStateChangedListener`, `Start`, the constructor). The class never declares any of them, so those references can't resolve.

I'll declare each one as a private static readonly `IntPtr`. Each is resolved once per type, most likely in the static constructor, and is never needed per instance. Looking the native member up on every access would work but costs a lookup each time. The names must match exactly what the rest of the class uses, including suffixes like `_Private_Void_ECopyState_ECopyState_0`.

Other wrappers, such as the printer handler and the UI controller, get the same treatment. A test should check that the project compiles, that the handles are non-zero after type initialisation, and that setting `objectiveHDDReader` and reading it back returns the same object.